The query results form still names the alert parameter type with an `Engine.Pro.` prefix. Sibling files are being updated to match new names and import aliases. The form should use the type's plain name so it builds cleanly alongside those files.

The form has two loops over AlertParams.Values. One decides whether any LISTBOX parameter with a SELECT list source exists, and if so calls InitializeParameters once. The other builds strFinalQuery by substituting each stored parameter value. Both loops declare the loop variable as Engine.Pro.CustomAlertParam. Other files in the same effort are changing too. Server becomes SQLServer in a cast, `Enterprise.` references become `EnterpriseModule.`, and the EnterpriseModule alias now points at BelvoNor.Pro.Console.EnterpriseModule instead of WinMain. That suggests namespaces and imports are being reorganized, so the `Engine.Pro` qualifier here probably no longer resolves, or at least no longer matches how the rest of the code names the type.

I will use the plain CustomAlertParam name in both loops. This relies on the file's existing imports resolving it. I still need to check that no other type with that name could make the reference ambiguous. Only the declared type changes; the loop bodies and the substitution logic stay as they are. A test should confirm the form compiles. It should also confirm that a query containing a LISTBOX parameter still gets its `@PARAM` token replaced with the quoted default value, with single quotes doubled.